The diagram view has several small reliability problems. Switching the time range back to the full span, or switching the Y axis to manual limits, sometimes leaves the chart showing the old limits. This happens when the pickers or numeric fields already hold the target values. Exporting the legend-combined image leaks a bitmap each time. Excel and text exports read the current data several times, so a load that finishes mid-export can mix two datasets in one file. The chart should always match its controls, images should be released, and each export should describe one consistent dataset.

Right now the axis limits for the full-span time mode (tag "2") are set only as a side effect. I assign data.StartDate and data.EndDate to dtpStart and dtpEnd, and the comment says their ValueChanged handlers write the span into AxisX. A DateTimePicker raises ValueChanged only when the value actually changes, though. If the pickers already hold those dates, for example after the user zoomed the axis some other way, nothing fires and AxisX keeps whatever limits it had. The manual Y-axis branch has the same flaw. It rounds AxisY.Minimum down and AxisY.Maximum up and assigns the results to nudYAxisMinimum and nudYAxisMaximum, relying on their handlers. When the rounded value equals the current control value, AxisY is never updated.

I could clear or nudge the controls first so the event always fires, but that is fragile, and the handlers would run twice with an intermediate value. Writing the axis limits directly after setting the controls is simpler and deterministic. For X I read the values back from dtpStart.Value and dtpEnd.Value rather than from data. The axis then agrees with what the picker shows. For Y the direct write goes after the try/catch. Whichever path filled the numeric controls, the normal rounding or the fallback to each control's Minimum and Maximum, the axis takes the value the control ended up with. When the handlers do fire, the assignment is redundant but harmless because the values are identical. I also update both comments so they describe this instead of the handler-driven behaviour.

The image code creates newImg with new Bitmap(newSize.Width, newSize.Height) and never disposes it. Only the Graphics gets a using, so each export holds GDI memory until finalization. Wrapping the bitmap in its own using block stacked with the Graphics one fixes that. I still need to check that newImg is saved or copied inside the block and not returned or kept after it. Otherwise disposing it would break the caller.

SaveExcelFile and SaveTextFile read this.data several times while building output, including for the log message. The ReaderWriterLockSlim they create is local to each call, so it probably does not actually serialize against anything. A load that completes on another thread can replace the field partway through. I take a local snapshot, var data = this.data, at the top of each method and use it throughout. The unqualified name then shadows the field, so every later data reference in those methods binds to the snapshot. I need to confirm that no remaining this.data uses further down in either method slip past this.

I am leaving the local lock alone. It is odd, but replacing it with a shared lock would be a larger change, and the snapshot already gives each export one consistent dataset. Reads of data.Name and the series now all come from the same object.

Tests should pin down a few cases. Selecting the full-span mode while the pickers already hold StartDate and EndDate must still set AxisX to those OADate values. Entering manual Y mode when the rounded bounds equal the current numeric values must still set AxisY, and the fallback path must leave AxisY at the controls' Minimum and Maximum. Repeated image exports should not grow GDI handle counts. An export should use one dataset's name and values even if the field is reassigned during the write.